Tests for the TWS controllers interfere with each other. After a test fixture stops its socket server, the console's events connection keeps trying to reconnect to that port. It can then reach a server that a later test starts on the same port. Tearing down a fixture should fully end that connection so tests stay isolated.

Right now the fixture's Dispose only calls _socketServer.Stop(). The events controller reached through CContextPO.Controllers.Events holds its own SocketClient in a private _socketClient field. Stopping the server does not stop that client. It probably goes into its reconnect loop and keeps retrying the same port for the rest of the run. When another test reuses the port, the stale client connects to that test's server and can inject or consume traffic there. The fix is to stop the client as well during teardown.

CEventsController exposes no public way to reach the client that I can rely on, so I read the private field through reflection rather than change production code just for tests. It is brittle: renaming the field would break it. The client may never have been created, so I use a null-conditional Stop. Because the controller hangs off the shared CContextPO, it outlives the fixture, which is why the explicit stop matters. A test worth adding would run two fixtures on the same port in sequence and check that the second server sees no connection it did not open.